Across the HardwareCommon typed classes, each IXMetaData.TypeOrigin reports a different kind of origin. Some say LocalElement, others NamedComplexType or External, and a few cast a raw number. Code that reads this metadata cannot treat these classes the same way. Every one of these types should report the single Fragment origin, so that their metadata agrees and consumers can rely on one consistent value.

In this file, each nested typed class implements the explicit IXMetaData.TypeOrigin getter and returns SchemaOrigin.LocalElement. In the related HardwareCommon classes the same getter returns LocalElement, NamedComplexType or External. In one group it returns a cast of the integer 3, and a comment there says the classes should stay consistent with the type manager that resolves them. So the origin depends on how each class happened to be written, not on a shared rule. Anything that branches on TypeOrigin, probably including the type manager, sees these types as different kinds even though they are meant to be handled alike.

My fix is to have every getter return the named SchemaOrigin.Fragment value, across all the nested classes in this file and the sibling files. Mapping each old value to some other member would keep the inconsistency. The numeric cast gets the named member too, because a bare 3 hides intent and breaks quietly if the enum is renumbered. I still need to check the further files in this namespace so that none keeps an old origin. A test should take every IXMetaData type in HardwareCommon, including nested ones, and assert that TypeOrigin equals SchemaOrigin.Fragment.